Power limiter thresholds entered as fractional values, such as 4.1 or 8.2, are not reliably written to the meter at the intended value. This affects both the single-phase and three-phase limiter models. The entered number, scaled by 1e6, should reach the meter's power-limiter register (0.0.17.0.0.255, attribute 3) as an exact whole number, for example 4100000 or 8200000. Only then does the device enforce the threshold the user configured.

Both `PowerLimiterUpd` setters store the entered number and then set the `powerLimiter` field to the value times 1e6, or times 1_000_000 in the three-phase model, with no conversion. The result stays a floating-point product. Most fractional inputs have no exact binary form, so 4.1 × 1e6 can come out a hair below 4100000. Whole inputs like 20 probably hide this. A plain integer cast would truncate a value like that to 4099999. I'll pass the product through `Convert.ToInt32` in both setters instead. It rounds to the nearest integer, so the tiny error disappears and the field gets a clean integer. I'm leaving the rest of each setter alone. The single-phase one still parses through text using the current culture, and the three-phase one still writes the field rather than the property, so the enable and checkbox logic doesn't run again.

`Convert.ToInt32` throws on values outside the int range. That limits inputs to roughly 2147 at this scale, and whether the UI caps the input still needs a look. For tests, I'll change the single-phase case from 20 to 4.1 and expect 4100000. The three-phase case never wrote the power limiter before, so I'll have it set 8.2 and expect 8200000. Both pin down that fractional entries land exactly on the integer register value.